The map service no longer builds because it reads the lap model out of the map view model's LapModels entries through a named tuple element, `lapModel`. That name is not available on those entries any more. Removing a lap from the map, looking up a map location by position index, and syncing the graph range with the reference lap all need to compile and behave the same way they did before.

MapService reads `_mapViewModel.LapModels` in three places. RemoveLapFromMap drops entries whose lap model Key matches. GetLocation takes the lap model whose Key equals the reference lap's Key. The graph-cursor branch does the same lookup before it calls CursorValueToElapsedTime. All three reach the model through the tuple element name `lapModel`. The LapModels entries probably no longer carry that element name, so these accesses fail to compile. MessageService already reaches the same tuple through `Item1`, and it now reads `Item1.Key` where it used to read `LapId`. I will switch the three accesses to `Item1` and keep the logic the same. I could reintroduce the name on the collection's element type instead, but the other callers have settled on positional access, so I am matching them.

One edge case stays as it is. When FirstOrDefault finds nothing it returns a default tuple, so `Item1` is null. GetLocation then dereferences `iLapModel.Key` without a check, exactly as it did before, while the graph branch does guard with `iLapModel != null`. A test should confirm three things: RemoveLapFromMap drops only the entry with the matching Key, GetLocation resolves data for the reference lap, and the graph range sync still uses the reference lap's model. I still need to check the rest of the project for other uses of `.lapModel`.